The test project has the title-screen table load copied out in several places: the title tests, the battle world and the game world each carry their own coroutine. Reflection helpers for setting private fields and the asset-placing helper are also duplicated. Tests should share one copy of each, so a change to the load order only needs making once.

In TitleTests, RunTitleLoad starts its own TitleLoad coroutine. That coroutine waits on BriterenPatchManager's WaitCheckHashList, calls SetupQueryStringMode, then LoadAllTable, and waits on WaitAllLoading before signalling done. GameWorld already has a private LoadTables with the same opening steps, and BattleWorld has a third copy, loadTables. The fix is to make GameWorld.LoadTables public and have RunTitleLoad start it directly. It stays a coroutine started on patch, the same 3000 bound on RunUntil still applies, and TitleLoad can go along with the System.Collections import it needed.

The other option is to keep a local wrapper per test class, but that is the drift I want to remove. With this in place, BattleWorld can call LoadTables through a static import of GameWorld. It can also drop its own PutAsset and SetField in favour of GameWorld's PutAsset and Field, and OtherScreensTests drops its Set helper in the same way. The title tests that use RunTitleLoad should still pass unchanged. The shared load keeps the same steps in the same order, so the tables still load within the time limit.